The blob and truncated-cone helpers in the chunk mesher fold their "unturned" and "no apex" cases into default values on yaw and apex. I want those common cases stated as separate explicit calls, with every generated mesh staying exactly the same.

Today `Blob` takes `yaw = 0f` as a default. Its own comment notes that a yaw of 0 leaves vectors unchanged. `Column` takes `apex = null` as a default, followed by `ribbed` and `closedBottom`, which default to false. Callers that omit these arguments quietly rely on the defaults. I want the no-yaw and no-apex forms to be their own overloads. Each overload forwards to the full version with 0f or null. The full versions then require yaw and apex. This keeps the meaning in one place. For `Column` I keep the `ribbed` and `closedBottom` defaults, because the need is only about the leading optional. Removing all of them would force every call site to spell out two false flags.

The edge I care about is behaviour drift. The forwarding values must match the old defaults exactly: 0f for yaw and null for apex. A call that passes `ribbed` or `closedBottom` by name while omitting apex no longer fits the short `Column` overload. I need to check the call sites for those, and also confirm that the enclosing scope allows two functions with the same name. A test should show that chunk meshes are unchanged for blobs and columns built with and without those arguments.